The ProviderType enum member for PostgreSQL is spelled PostgreSQL, which does not follow the naming convention used for other multi-letter acronyms (e.g. SqlServer). Rename it to PostgreSql so the API is consistent for callers, and update every use across the codebase.

Right now the connection factory switches on ProviderType and routes the PostgreSQL member to PostgreSqlLoader, both when building a connector and when returning the repository schema admin. The loader class is already spelled PostgreSqlLoader, while the enum member uses the all-caps SQL. That mismatch is the whole problem. Renaming the enum member to PostgreSql lines it up with the loader and with .NET casing guidance. The alternative of adding an alias member with the same value would keep the inconsistency around and make switch statements ambiguous, so a clean rename is better.

Because this is an enum rename, every switch and reference has to change or the build breaks. That includes the compatibility-check query switch that returns "select soa_check_compatibility()", plus probably configuration parsing. If provider names are parsed from config strings with case-sensitive Enum.Parse, existing "PostgreSQL" values would stop resolving, so that still needs a look. A test should pin down that ProviderType.PostgreSql still reaches the PostgreSQL connector, the schema admin, and the compatibility query.